In UriHostName, the local variable holding the host is called `str`, which says nothing about what it holds. Rename it so readers can tell it carries the host name through resolution and shortening. This is a readability cleanup only: the method's behaviour must not change.

UriHostName starts from uri.Host and tries to replace it with the name Dns.GetHostEntry resolves, swallowing any exception from that lookup. If the result is not null or empty, it splits on '.' and takes the first label upper-cased with the invariant culture. Every step reads and writes one local named `str`, so the intent is hidden behind a generic name. I'll rename it to `hostName`. That is purely cosmetic. The empty catch, the IsNullOrEmpty guard and the always-true `split.Length > 0` check stay exactly as they are, because changing them is out of scope here.

Nearby code has the same problem, with a generic `array` and a numbered `streamHeader2`, and those get descriptive names in the same pass. The method carries DebuggerStepThrough, and the rename doesn't affect that. The public signature is untouched, so callers need no changes. A test should pin the current output: a dotted host comes back as its upper-cased first label. The unresolvable-host fallback is also worth pinning, though it is probably environment-dependent.